The Krankenversicherung print code that builds the pro-rata deductible fields clutters its comparisons with explicit casts to Decimal that the compiler does not need. This happens in the standard deductible block and in the 600-euro block. These casts make the already dense conditions and format choices harder to read and review. The same noise appears in other parts of the solution. I want these expressions to read naturally while producing exactly the same printed values, block choices and formatting as today. The aim is code that is easier to maintain without any risk to existing print output.

The code around the 230A and 240A text blocks compares the result of GetSelbstbehaltAnteilig with the full deductible. In the general case the full deductible is selbstBehalt. In the second block it is the literal 600. The code only adds the "Versicherungsbeginn" and pro-rata fields when that result is neither Decimal.Zero nor the full amount. It then truncates the pro-rata value to Int32 in intSB_RoundedValue and compares it back with the value. That comparison picks "#,##.## EUR" for whole amounts and "#,##.00 EUR" for fractional ones. Every one of these comparisons casts its integer-side operand to Decimal first, with (Decimal)selbstBehalt, (Decimal)600 and (Decimal)intSB_RoundedValue.

Those casts add nothing. GetSelbstbehaltAnteilig evidently returns a Decimal, since it is compared with Decimal.Zero and formatted with a custom numeric format. When one operand of == or != is a Decimal and the other is an Int32 or an integer literal, C# already converts the integer to Decimal implicitly. The cast only spells out what the compiler does anyway. Removing it leaves the same operator and the same conversion, so the result is unchanged.

The one thing I check before dropping (Decimal)selbstBehalt is the declared type of selbstBehalt. If it is an integer type or already a Decimal, the implicit conversion applies and nothing changes. If it were a floating-point type, the cast would be load-bearing, because there is no implicit conversion from double to Decimal. In that case the code would simply not compile without it, so the compiler guards against a silent behaviour change here. I am keeping the explicit (Int32) casts that produce intSB_RoundedValue. Those narrow a Decimal and carry real meaning: they truncate, and that truncation is what decides between the two format strings.

I deliberately keep this change mechanical. The code calls GetSelbstbehaltAnteilig several times with the same arguments, and those calls could be hoisted into a local. That would be a separate refactor with its own review questions, such as whether the call has side effects, so I am not mixing it in. The format strings, the field names AnteiligerSB, AnteiligerSBunter21, AnteiligerSelbstbehalt and AnteiligerSelbstbehaltKinderJugendliche, the third argument true, and the FormularfeldBleiben flag all stay exactly as they are.

The same kind of redundant cast shows up in sibling areas of the solution, and those are being cleaned in the same pass. Examples are casts to Decimal?, object, IFormatProvider and BT_EnumItem, and enum casts before GetVersicherungssummeOderLeistungWert. Each of those needs the same check: the surrounding types must already provide the implicit conversion or the right overload. Where a cast selects an overload, as with the null argument to BT_DruckVarWert or the enum passed to GetVersicherungssummeOderLeistungWert, I confirm the call still binds to the same method. Other places probably carry similar casts, but I only touch ones I have verified.

A test should pin down the printed results on both sides of each condition, using the standard deductible and the 600 block. It should cover a pro-rata value of zero, where no pro-rata fields are added, and a value equal to the full deductible, which takes the same path. It should also cover a whole-number pro-rata value, which gets "#,##.## EUR", and a fractional one, which gets "#,##.00 EUR". The comparison strings and the chosen block should match what the current build produces.